The SQL helper class is being renamed from DBHelperSQL to DbHelperSQL, matching .NET naming for "Db" (as in DbConnection). The phone-interface data classes still call it by the old name. In this class that covers submitting pick and completion bill data and checking whether a pick or completion bill exists.

Every call site needs to use DbHelperSQL so the project keeps building. The calls should do exactly what they do now: same stored procedures, same parameters and result tables, same quoting of the database name. This is a rename only.

This class calls the static helper four times, all through RunProcedure. The two submit methods wrap the model as a JSON string in an @InData parameter and call Proc_SubmitPickBillData or Proc_SubmitCompletionBillData. They then look at the first table for the "stuts" and "TableName" columns. The two check methods build a procedure name from the bracket-quoted database name, doubling any "]" and treating null as empty. They call Proc_IsPickBillData or Proc_IsCompletionBillData with @BillNumberID and a named result table, either TablePickBillData or TableCompletionBillData. All four go through the name DBHelperSQL.

The helper is moving to DbHelperSQL, so the old spelling has to change. C# identifiers are case-sensitive, so DBHelperSQL and DbHelperSQL are two different names. Any call site that still says DBHelperSQL will stop compiling once the old name is gone.

I could add an alias or a thin wrapper class under the old name to keep these files untouched. That would leave two spellings in the codebase, which is the inconsistency the rename is meant to remove. Updating the references directly is simpler and leaves one name to search for.

This is a rename only, so I change the identifier and nothing else. The procedure names stay as they are, including the "..", which uses the default schema. The bracket-quoting expression stays as it is, and so do the SqlParameter arrays. The checks on ds and on the "stuts" and "TableName" columns stay, as does the Rows.Count test on DtReader.

One behaviour I keep exactly: the check methods index Tables[0] right after RunProcedure. I don't add or drop any null guard there, so behaviour stays exactly as it is.

Many other classes in the same namespace use the helper. They call ExecuteDataTable, Execute, ExecuteNonQuery, Query, QueryForPager, ExecuteSql and Exists. Each of those needs the same one-word change. I should search the whole solution for "DBHelperSQL", including strings and comments, so nothing is left behind.

The helper's own declaration also has to carry the new name. I still need to confirm that every overload these files rely on is present under it. That includes the RunProcedure overload that takes a table name.

For verification, the main check is that the solution builds with no remaining references to DBHelperSQL. A behavioural test would pin down that the check methods are unchanged. With a database name containing "]", the procedure name should still come out as "[WMS]]A]..Proc_IsPickBillData". A null database name should still give an empty bracketed name. The submit methods should still pass the serialized model in @InData and read the "stuts" and "TableName" columns from the first table.